When the splash screen cannot connect, it silently flags the error and the player sees nothing and cannot retry. The splash should show a "connection error" notice with its confirm handling. It should also start loading the CP info while it is on screen.

In Update, the connection-error branch builds a ConfirmBoxCallback around ConfirmErrorConnectionCallback and sets mShowConnectionError. It never shows a box, so the callback is never used and the player is left stuck on the splash. I'll call ShowConfirmBox with that callback, id 1231, the message "Lỗi kết nối!" and the title "Thông báo". Setting mShowConnectionError first means Update does not stack boxes on later frames, provided the branch condition checks that flag. That condition still needs a look.

In Start, right after ServerManager.GetInstance().LoadDefaultServer() has picked the current server, I'll start the LoadCpInfo coroutine. A coroutine keeps only the part of the load after its first yield out of Start; the part before that yield still runs inside Start. A test should check that a failed connection shows exactly one confirm box, that confirming runs ConfirmErrorConnectionCallback, and that the CP info load starts once per splash.